The D31 slip-registration test expects the wrong SIME_YMD for a month-end supplier. It expects the calendar's real last day, but the closing date's last day is stored as day 99. The test should expect the stored value so it checks real behaviour.

The test registers one slip and reads it back with D31Screen.Slips(). It parses DEN_YMD as yyyyMMdd and builds the expected closing date with Date.DaysInMonth. That gives the real last calendar day of the month, for example 31 or 28/29. For a supplier whose closing is at month end, the closing date is probably stored with its day part set to 99 through Com06_DDto99. I should check that helper and how SIME_YMD is written before relying on this. If that is how it is stored, the current assertion fails for a reason that has nothing to do with a regression.

The fix keeps the DEN_YMD parsing and builds the expected value as that year and month plus "99". I will not adapt the production code to match the test, because the 99 convention is probably what other screens and reports read. The test's comment should also say why 99 is expected. Leap years and 30/31-day months no longer affect the expected value, because the day part is fixed. The registration message, the row count and the line checks stay the same.